Tests cannot start the game the way the host does, because the host alone knows how to find the repository root and how to point the engine at the game resources, launch settings, PlayerPrefs folder and phone platform. That setup should be shared, so a test can run startup through to the open login screen. Separately, the host's command that prints an object's transform tree prints nothing, and it should write the tree to the console.

Today Main calls a private FindRepoRoot that climbs from AppContext.BaseDirectory looking for Game.slnx and falls back to the working folder. It then sets Application.persistentDataPath, streamingAssetsPath (src/Res/StreamingAssets), platform = Android and XmlManager.GameResRoot inline. A test that wants the same startup would have to copy all of this. I'm moving both pieces into a small public static class that the host and the tests can both call. Android matters because, as I understand it, UpdateUILogic.InitRootParams reads version.xml on every platform except the editor and the Windows player. While moving the finder, I'm making it try three starting points in turn: the program folder, the working folder, and the folder the source file was built from (via CallerFilePath). A test runner's output or working folder probably won't always sit under the repo. Each climb stops when it reaches an empty or null parent, and if none of the three finds the file, it still falls back to the working folder.

The print command builds the tree into a StringBuilder that is then thrown away. I'll keep the builder in a local and write it with Console.Write after the walk. A test should start MainGame, tick the engine until the login UI opens, and check three things: the update screen has been released, Global.ServerListURL came from version.xml, and the login labels are set. Afterwards it has to restore every static it touched.